The offline-earnings panel's initUI method is hard to read. Its working variables have cryptic names like NUMSH and NUMA, and one multiplication line is padded with a long run of trailing spaces before its semicolon. I'd like the local names to say what they hold and the stray whitespace gone, so the reward calculation is easy to follow and review later. The displayed text must not change: the offline gold amount, the doubled amount, and how both are normalised into a value and unit must stay exactly as they are.

Right now initUI takes the total revenue string from the building manager and stores it in NUMSH. It splits that string with fruitTreesData.GetNumOrUnitNum into a unit index and a mantissa, then multiplies the offline time by the mantissa into NUMA. A loop divides NUMA by 1000 and bumps the unit index until the value is below 1000. The result is formatted as AddGoldNum. NUMA is then doubled, renormalised, and formatted as AddGoldNum2. The logic is fine. The names are the problem: NUMSH and NUMA say nothing, and the `NUMA *=num` line trails off into a wall of spaces that looks like an editing accident.

This is a pure rename. NUMSH becomes totalRevenue because it holds the result of getTotalRevenue. NUMA becomes amount, which fits both the single and the doubled reward. I'm leaving Unitnum and num as they are so the change stays small. I'm also not folding the two normalisation loops into a helper. That would be a nicer structure, but it is a structural refactor and doesn't belong in a cleanup.

Both names are local to the method, so nothing outside it is affected. All operations, the 1000f threshold, the doubling and the invariant-culture "{0}X{1}" format stay the same, so AddGoldNum and AddGoldNum2 should come out unchanged. A test should check that for a sample revenue string and offline time both strings match the old output, including a case where doubling crosses 1000 and raises the unit index.